The command-line harness that drives the game scene can only start a player who has finished the tutorial. It cannot start a new player who has just tapped Start, so the level's tutorial hints and the shield prompt never come up. Its usage should also mention the screen tap for the jump QTE and the shield button. A `tutorial=new` option should start a run as a fresh player, so these flows can be exercised from the harness.

Right now the `tutorial` argument acts only on `done`. It sets `TutorialStep` in PlayerPrefs to `eu_finish`, and any other value leaves the pref untouched, so whatever was stored earlier decides the state. I want `new` to put the player at the step a fresh player reaches after tapping Start, which is `eu_to_leftrotate`. The play tests' loader uses the same pair, `eu_finish` when the tutorial is done and `eu_to_leftrotate` when it isn't, so the harness should match it. The simplest form is one `SetInt` with a conditional. A side effect is that anything other than `done` now counts as new rather than being ignored. I accept that, since the usage line lists only `done|new`.

The usage comment also has to name the new tap targets. `TapScreen` sends the QTE jump through `GameControlUI`, and `BtnShield` now moves the tutorial forward when the finger hint is up. The tap handling probably resolves names by child lookup, but that still needs a check. A test should cover three things: `tutorial=new` leaves `TutorialStep` at `eu_to_leftrotate`, `tutorial=done` still gives `eu_finish`, and tapping `BtnShield` while the finger prompt is showing hides it and moves to the next step.